In the ControlDBV2 routine that deletes an overlay and its related rows, the local variable holding the marker ID is misspelled "idMarcardor". The spelling should read correctly as "idMarcador", so the name matches the ID_Marcador column it holds and is easy to search for.

The method declares an int, `idMarcardor`, and starts it at zero. It fills the variable from `query.GetInteger("ID_Marcador")` inside the step loop. It then joins the value into the "DELETE FROM Marcadores WHERE ID_Marcador = ..." statement. The variable sits next to `idOverlay` and `idAumentado`, which are spelled cleanly, so the stray "r" stands out. It also makes a search for "idMarcador" miss this spot. Nothing is broken at runtime; this is only a naming fix.

I rename the local in all three places it appears: the declaration, the assignment in the loop, and the concatenation into the DELETE. It is a local variable, so nothing outside this method can refer to it. No other file needs to change. The SQL text, the column names and the flow of the code stay the same. The compiler catches any use I miss, so a clean build is the real check. Any existing test that deletes an overlay and checks that its marker row is gone from Marcadores should still pass unchanged.